The form that writes out Cisco configuration lines from query results checks each field for "null or empty" by comparing an untyped value against an empty string. That comparison is resolved at run time. It is fragile for columns that do not hold text, and it gets in the way of stricter compiler checking. I want every one of these checks to compare text with text. A null or empty field must still produce a blank line that keeps the later columns in position. Non-empty values must still be written exactly as before.

Every output routine in this form loops over the record's fields and applies the same guard. It takes IIf(IsDBNull(rs(Count)), "", rs(Count)) and compares the result with "" using <>. If the field is not empty, it assigns rs(Count) to Line or res. Otherwise the line stays blank. One routine loops from 2 instead of 0, and another uses index rather than Count, but the guard is the same in all of them. The comments in the first and third places say why it exists: a null field still has to occupy its line so the columns that follow stay aligned.

The problem is that IIf returns Object. Comparing an Object with a String through <> is a late-bound operation, and the runtime picks the comparison based on what the object holds. When the field holds a string, that is a string comparison and works. When the field holds a number, the runtime probably tries to turn "" into a number, which throws instead of giving a clean true or false. Late binding also hides the comparison from the compiler, so stricter settings flag or reject every one of these sites. The change in the other file, which turns an And into AndAlso in an interface check, points the same way: toward code that states its intent explicitly instead of relying on loose evaluation.

The smallest faithful fix is to wrap the IIf result in CStr before comparing. The comparison then becomes String against String and is bound at compile time. The IsDBNull guard has to stay, because CStr on DBNull throws, and the IIf already turns DBNull into "" before CStr sees it. I considered rewriting each guard with the If operator, or calling ToString on the field. Those would change more text in eighteen near-identical places for no gain in behaviour, and ToString on DBNull would quietly return an empty string, which blurs the intent the comments describe. Keeping the IIf shape and only adding the conversion makes the edit uniform and easy to check site by site.

Edge cases, in order. A DBNull field becomes "", stays "" through CStr, and leaves the line blank, as today. An empty string field behaves the same way. A text field is compared as text, and the assignment still copies rs(Count) as before. A numeric field, including zero, now converts to its text form, which is not empty, so its value is written instead of risking a run-time failure in the comparison. IIf evaluates both branches, so rs(Count) is still read even when it is null. That only reads the field, and it is already what happens now.

The assignment Line = rs(Count) and res = rs(Count) is still an implicit conversion from the field to String. Leaving it alone keeps this change to the comparison only, but it probably deserves a separate look if stricter checking is the goal. I also need to search the rest of the project for the same IIf-versus-"" pattern in other forms, since this guard looks copied.

A test should feed a record containing a null field, an empty string, ordinary text and a numeric value, then check three things. Null and empty produce blank lines in their positions. Text comes through unchanged. The numeric column is written as its text without an exception. For the routine that starts at field 2, the test should also confirm that the first two fields are still skipped.